The workflow link instance code is hard to read. Several locals have names that describe the wrong thing. A StringBuilder that only ever holds SQL text is named after a "meter". A field that holds the handler field is named as if it were an action type. A DataRow for the user role carries an interface-style prefix. Other locals have throwaway names like "buzzer" or "bTemp". Reads of DisplayContext are wrapped in needless casts. I want names that say what each value holds, without the clutter, and with no change in behaviour. Confusing names here invite mistakes in the handler-distribution and book-linking logic.

The handler-selection routine builds up a user role row, picks a handler by distribution algorithm, and for DISTALGOPREVIOUSHANDLER assembles one of four database-specific queries. The locals fight the reader. The role row is called iUserRoleDataRow, which reads like an interface next to iUserRoleItem. The query text goes into sbDornenoMeter, a name that says nothing about SQL. In the %HANDLER% branch, the field resolved from TEXT2, or the first USERMENU field, is called actionTypeField, though it is the handler field. I will rename these to drUserRole, sbSql and dfHandlerField. That matches the prefix style already used elsewhere in the file (dstUsers, sHandlingUserKey, sUpdateSQL).

These are pure renames, so every use has to move together. That covers the null checks on the role row, the UserRoleKey normalisation from ITEM_KEY, the TEXT1 update and cache eviction after round-robin selection, and sHandlingUserRoleKey. For the builder, it covers the Clear/Append sequences in all four DbType branches and the final SqlQuery call. For the handler field, it covers the FindField lookup, the USERMENU warning check, the fallback loop and the ItemDataRow lookup. Missing one would not compile, so the compiler guards the rename itself. I will leave the query text, the DESC ordering and the fallback rules as they are.

The second kind of cleanup is the explicit System.Collections.IDictionary casts on DisplayContext reads: NOLEGALANDSERVICEDATE, NewItem in both book-linking spots, MOVEITEM and UPDATEWFMACROS. This step is not purely cosmetic, so I need to check one thing before dropping the cast. I have to confirm what type DisplayContext is declared as and what its own string indexer does with a missing key. These conditions rely on getting null back for an absent entry. For example, the DATE1 default depends on NOLEGALANDSERVICEDATE being null, and ConvertNullToBool gets null for NewItem on a save of an existing item. If the declared type's indexer threw on a missing key, as a generic dictionary's would, removing the cast would change behaviour. It probably returns null like a Hashtable. I will verify that rather than assume it, and keep the cast wherever it is not so.

The same pass runs over the sibling files in this namespace. ActionItemInfo becomes asActionInfo, and the parameter that shadows the WorkflowLink property becomes diWFLink. statusBuzzer becomes sStatusTitle, ParentTableKey becomes sParentTableKey, and the misspelled iItemTablcCount becomes iSubLevelCount. sParentKey becomes sHandlerRoleKey, and bCurrentlyHandling_Handler_1 becomes bOriginallyHandling. bIsAssignedTo becomes bCurrentIsUserRole, to pair with bOriginalIsUserRole, and bTemp becomes bOldDisableAutomaticWorkflow. One comment cites a line number ("at 125") that will not stay accurate, so I will drop the number. There is also a cast to IDornenoItemWFLinkInstance before WorkflowLink that can go if the variable is already typed that way. The compiler will tell me if it is not.

I considered a larger refactor, such as collapsing the four near-identical query builders into one with per-provider hint fragments. The code itself suggests it, since the WHERE and ORDER BY parts repeat exactly. But that touches SQL that runs against each provider. I want this change to be reviewable as behaviour-neutral, so it stays a naming and cast cleanup.

For testing, compilation covers the renames. The regression worth pinning is the DisplayContext reads. A save of an existing item with NewItem absent from the context should still link the active book without an error. A move with MOVEITEM set and UPDATEWFMACROS absent should still skip the macro update. With NOLEGALANDSERVICEDATE absent, DATE1 should still default to now. A DISTALGOPREVIOUSHANDLER run should also issue the same query text as before for the provider under test.